The helpers that build UI objects for scenes (a bare object with a RectTransform, an image, a TextMeshPro label, a button with click listeners) carry menu-specific names and are scoped to the menu scene's builders. Other scene builders also need to put together canvases, labels and buttons, and today they would have to copy the helpers or call "menu" functions for non-menu UI. I want one set of general UI construction helpers, available to every scene builder, with the menu, end-of-level and arena end screens using them. The objects these screens produce, including names, hierarchy, active state and button wiring, must stay as they are.

Right now the arena end screen is built with MenuObject, MenuImage, MenuTmp and MenuButton. The end-of-level screen, its stars, and the main menu setup use the same family, and the main menu file imports UnityEngine.Events, probably for the UnityAction listeners the button helper takes. Nothing in how these screens are assembled is menu-specific. They are generic Unity UI constructors. The "Menu" prefix ties them to one scene, and other scene builders will need the same operations.

I will define the general helpers once, in the shared file of the partial Scenes class that already holds the scene registry and MainCamera. UiObject creates a GameObject with a RectTransform plus the requested component types. It parents the object without keeping world position, skips parenting when the parent is null, and then sets the active flag. A generic Ui<T> covers the common single-component case. UiButton adds an Image and a Button and attaches every passed UnityAction. UiImage sets the sprite, which defaults to null, and takes an optional active flag. There are also text helpers. Because they live on the shared partial class, every builder file can call them without any new imports. So the shared file gains the System, Linq, TMPro, Events and UI usings, and the main menu file no longer needs UnityEngine.Events.

I could leave the Menu* names and just call them from other scenes. That would make level and arena builders read as if they were building menus. I could also duplicate small helpers per scene, but then object construction could drift between scenes. Renaming everything in one pass and deleting the old definitions is cleaner than keeping aliases. A deliberately old name that nobody uses invites mixed usage. Composite builders that really are screen-specific, such as MenuXPBar, EndStar and EndButton, keep their names, because they assemble menu pieces rather than primitive UI.

The edge cases are the ones callers already rely on. The MenusCanvas and Splash objects are created with a null parent, so the null check has to stay. Several canvases start inactive (EndArenaCanvas, EndGameCanvas, LoadingCanvas, EndGameLostCanvas) and must still come out inactive. The diamond shower objects are created active with a ParticleSystem. The hardcore background image is created inactive through the image helper's active argument. The RectTransform has to be in the component list from construction, not added afterwards. Every remaining call site across the menu, end-of-level and arena files needs the rename. The old definitions must then go so the build has no ambiguous or dead helpers. Other scene files I haven't opened may also call the old names and still need a check.

A test should build the menu scene and confirm the results match the previous behaviour. Named objects such as ArenaEndHeart1 through ArenaEndHeart5, ArenaNextRoundButton and EndStage should exist under the right parents and carry a RectTransform. The inactive canvases should be inactive. Buttons should invoke their handlers when clicked, for example ArenaHomeButton calling GoHome. Images should hold the expected sprites.